The on-screen keyboard wrapper's static methods carry meaningless three-letter names (aww, awx, awy, awz, axa, axb, axc), and the class comment still mentions those names. Every call site in the keyboard panel code is therefore unreadable: nobody can tell a create from a show or a caps check without opening the wrapper. The methods should have names that say what each one does, with callers updated to match and behaviour left exactly as it is.

Each method in KeyboardNative does one small thing on static state. The first records the type and owner handle but ignores the scale factors and portrait flag. The next stores a bounds rectangle. One sets the type and marks the keyboard shown, another clears the shown flag, and one changes the owner, doing some further work when the handle is IntPtr.Zero. The last two read and flip the caps flag. Nothing about them is opaque except the names, so readers of the panel code see KeyboardNative.awy((int)type) and have to guess.

I'm renaming by role rather than wrapping the old names or adding aliases, since keeping both would leave the cryptic surface in place. The names are Create, SetBounds, Show, Hide, SetOwner, IsCapsOn and ToggleCaps. The caller's Hide and Show call KeyboardNative.Hide and KeyboardNative.Show, which is fine: the calls are qualified by class, so there is no ambiguity. I also drop the note about the names from the summary comment. Bodies and signatures stay identical, including the unused Create parameters. The resources class has the same kind of name on the main form icon property, ejo, and I rename it to MainFormIcon at the same time. Its getter stays unchanged.

Every reference has to move with the rename. The panel code calls these in its create, show, hide, attach, detach, open and caps paths, and anything that reads Resources.ejo needs updating too. Probably the compiler will find any I miss. A test should pin down that Show followed by Hide flips the shown state, that SetOwner(IntPtr.Zero) keeps whatever behaviour its zero-handle branch already has, and that ToggleCaps inverts IsCapsOn.